The accessors on the nested Options class of InputMapper reach their native fields through field-info pointers whose names are long, unreadable letter strings. Nobody reading or maintaining these wrappers can tell which pointer belongs to which property, so mix-ups go unnoticed in review and edits are error-prone. I want the two bool properties and the float property here to refer to their field-info pointers by clear, consistent names, like the readable names now going into the neighbouring Controller, InputMapper.Context and Player wrappers. Runtime behaviour must stay exactly the same: same fields, same offsets, same reads and writes.

Each property in this part of InputMapper.Options works the same way. The getter takes the native object base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by il2cpp_field_get_offset for a static field-info pointer, and dereferences the result. Two properties read and write a bool, the third a float. The setter writes through the same address expression. The only part that varies is which static pointer on Il2CppRewired.InputMapper.Options gets passed in, and today those pointers carry names like NativeFieldInfoPtr_LXGEhNsMopGpKJKTlbPimKMlqPYEb, which say nothing about the field behind them.

That naming is the whole problem. The arithmetic is fine, but a reviewer cannot check that the bool getter and setter point at the same pointer, or that the float property doesn't borrow a bool field's pointer, without comparing long random strings character by character. The related files are moving the same way: Controller is switching to isActiveFieldPtr and hardwareInfoFieldPtr, InputMapper.Context to controllerMapRawFieldInfo and actionRangeRawFieldInfo, and Player to NativeFieldInfoPtr_Counter. So this class should get names a human can track too.

For Options I plan to use an indexed scheme: BackingFieldPointer13, 14 and 15 for the first bool, the second bool and the float, in declaration order. I'm not giving each one a semantic name because I can't be certain from these accessors alone what each backing field means, and a wrong semantic name would mislead more than a neutral one. A numbered name still lets getter and setter pairs be matched at a glance, and it can be changed to a descriptive name later once the meaning is confirmed. The numbering starting at 13 probably follows earlier pointers on the same class. I still need to check that the sequence is consistent there and has no collisions.

The rename has to happen on both sides. The static fields on Options that hold these pointers, and whatever static initializer assigns them from the class's field lookup, must get the new identifiers. Otherwise these accessors won't compile. I'll search the project for every remaining use of the three old names, including any other partial declarations of Options, so nothing is left pointing at a missing symbol. The explanatory comments on the first getter about base-plus-offset addressing and the NotNull guard stay as they are, since the logic they describe doesn't change.

On edge cases, nothing new comes in. The casts stay bool for the first two properties and float for the third, so the read width still matches each native field. A wrapper with no native object still fails in Il2CppObjectBaseToPtrNotNull instead of reading near address zero. The key thing is that each new name is bound to the same field lookup the old name had. Swapping 13 and 14 by accident would compile cleanly but silently exchange the two bools.

A test should pin that mapping down. For a live Options instance, I'd write a distinct value through each property, read it back, and check that the other two properties are unaffected. Comparing the offset returned for each new pointer against the offset the old pointer produced would also catch any shuffle. Beyond that, a clean build with no references to the old identifiers left is the main check.